Several address edge cases misbehave. A service answer whose other-delivery information has no delivery service indicator crashes address translation. A formatted address with more than seven non-empty lines throws while the text lines are filled. Comparing an address with null throws instead of returning false. Joining unstructured lines can run two lines together or leave a trailing break. A cloned contact address does not print the same lines as the original. Code that subscribes to address field changes never hears about them. All of these should behave predictably, because they break validation, serialisation and copying.

The translation of a validated answer assigns otherDeliveryInformation.DeliveryServiceIndicator straight into _poBox and then reads _poBox.Length. If the service sends a StructuredOtherDeliveryInformation without an indicator, the value is null and the Length check throws. A missing indicator means "not a PO box", so I want to treat null as an empty string. Then _isPoBox stays false and the rest of the translation goes on as usual. In the same spirit, the initialisation that clears all the unstructured fields to string.Empty skips _unstructuredOrganisationIdentification, so that one field probably starts out null. I add it to that list.

The joining of lines in the Unstructured getter puts a break after a line only when the next raw line is not null or empty. So "A", "", "B" come out as "AB", with no separator. A blank-but-spaces next line adds a break even though that line is later skipped, which can leave a trailing newline. The fix I want is simple. Each non-blank line (after Trim) is preceded by a newline only when something is already in the result. That gives exactly one break between kept lines and none at either end. FormattedAddress.Text() in the other model classes has the same look-ahead bug, and they should get the same fix so their output matches.

Filling the seven text-line slots from FormattedAddress increments index for every non-empty line without any bound. An eighth line indexes past the array and throws, and the surrounding catch only rethrows with context. I considered making that a clearer error, but a long formatted address is valid input. So I stop the loop once index reaches values.Length and drop the lines past the seventh. The check stays IsNullOrEmpty, so a spaces-only line still takes a slot, and I keep that as it is. The serialised XML should then read back cleanly in the GarviNor assembly, which gets the same bound.

Equals currently throws ArgumentNullException for null. That breaks the usual contract and trips collection code, so it should return false. A non-Address argument still fails on the cast, and I leave that behaviour alone here. RaiseAddressFieldChanged notifies only the attached view, even though there is an onAddressFieldChanged event. I call its subscribers after the view, under the same skipRaiseEvent guard, so bulk loads from a contact stay silent.

Clone for UnstructuredOutlookContact calls the constructor that takes the type, the recipient and organisation texts, the combined postal code/municipality, the street parts and the PO box. That drops the greeting, names, company and the delivery point location, so the clone's Text() differs from the original's. I build the clone with the constructor that takes the greeting, first and last name, company, UnstructuredDeliveryPointLocation, PoBox, PostalCode and Municipality. Then I copy the three unstructured identification and postal-code texts through property setters. Those setters probably raise field-change notices, but a fresh clone has no view or subscribers yet, so that should be harmless. The other constructor's comment should stop claiming Clone uses it.

The tests should pin these cases down. Formatted text with a blank and a spaces-only line should yield exactly one break between the kept lines. Eight formatted lines should fill TextLine7 with the seventh line, and that should survive an XML round trip into the GarviNor class. An answer whose other-delivery information has no indicator should give IsPoBox false with the street line intact. A cloned contact should print the same Text() as the original and compare equal to it. A subscriber should receive each changed AddressField.